When the configured TISS version is 2.02.03, generating lote files from Envio de Lotes does not go through the builders meant for that version. The switch keys its dedicated branch on 3.02.03 instead, so a 2.02.03 prestador's lote falls into a different branch. The 2.02.03 case should get its own builders, so the XML file for a lote de guias de consulta or de honorário individual is written with its procedures in it.

The task that builds the XML picks a builder family by switching on _Globais.VersaoTiss. The dedicated branch is labelled VersaoTISS.TISS_3_02_03, and the comments around it say the same. The rest of that branch works with the 2.02.03 guide types, though: Honorario and Odontologia as enum member names, in contrast to HonorarioIndividual and Odonto in the 3.01.00 branch. So the label looks like a typo of 2.02.03. As it stands, a 2.02.03 prestador never reaches that branch and probably falls to the generic or 3.01.00 builders. I'd rather fix the case label than add a second case or remap the version elsewhere, because the branch body is already right for 2.02.03. Whether 3.02.03 should share that branch is unclear, so I won't add it.

The comments that say "3.02.03" also need to become "2.02.03". That includes the note that only this branch calls SetLotMigracao when ReenvioLotes is set, and the notes in the 3.01.00 branch that compare against it. Nothing else in the branch changes: success still updates the lote through BPLotes, a failed write still leaves the status alone, and arquivosSalvos is still indexed by aux.

A test should open the send form for a 2.02.03 lote and invoke GerarArquivoLotes with a chosen directory. It should wait for the lote's file to appear and assert that both procedure codes show up as ans:codigo elements.